The page statistics charts (per day over a date range, and per hour for one day) do not reliably show the same totals as the page statistics report for the same kiosks, dates and timezone setting. The pages printed and session statistics charts have the same problem. Each chart should count exactly what its report counts, so users can trust that a chart and its report agree.

Today GetPageStatsChartByDayDT and GetPageStatsChartByHourDT resolve a date field through PageStatsReport.GetFieldNameForKTT, along with whether that field is in UTC. They then hand the table name tbl_kiosk_stats_det, that field, the literal "1" as the summed expression, the KIDs list, the date bounds and the output column names page_day/page_hour and page_count to the generic ChartTotals.Sum. So the chart is built by a generic summing helper, not by the report's own query. Any filtering, joins or timezone handling the report applies probably never reach the chart. Patching Sum with more parameters would only widen a helper that every chart shares.

My plan is to give each chart a dedicated query in SQLStrings, written from the report's logic with the same StartDate, EndDate, ktt and KIDs inputs, and to run it through ChartTotals.Read. I pass false for the day query and true for the hour query, which probably tells Read how to key the rows. InsertDates and InsertHours still fill in the missing days and hours afterward, so the column names the queries return must stay page_day, page_hour and page_count. The pages printed and session charts need the same treatment. The session charts will count sessions by when they ended, so their doc comments have to change. Tests should check that chart totals equal the report totals for each timezone type, including a date range that crosses midnight.